Creating a new database with a template directory does not reliably pick up job and mapping templates. The client exports these files with mixed-case extensions (".ejobXml" and ".emapXml"), and whether such a file is found depends on how the file system matches names, including letter case. Templates dropped into the folder can therefore be skipped without any notice, and the fresh database comes up without them. Any job or mapping template in the template directory should be imported exactly once, whatever the case of its extension.

Today the configure tool's AddFiles collects files by handing its pattern straight to DirectoryInfo.GetFiles. That call's matching depends on the platform. It is case-sensitive on some file systems, and on Windows a three-letter extension pattern can also match longer extensions. A template saved the way the client names it may therefore be missed on one machine and found on another. The existing template test only covers an exported message box, so nothing exercises the job and mapping paths at all.

I'll enumerate every file in the directory and keep those whose Extension equals Path.GetExtension(pattern) under OrdinalIgnoreCase. This gives an exact, case-insensitive extension match that behaves the same everywhere. I could instead add a second pattern for each casing, but that doesn't scale and still inherits the wildcard quirks. The catch is that only the pattern's extension is used now, so any name part of a pattern would be ignored. I still need to check the callers of AddFiles to confirm that they all pass a simple "*.ext" pattern.

In the test, inside the same write transaction that builds the Inbox, I'll create a JobDef for a "Cleanup" job and a MapDef for an "Orders" mapping on the System node. Each gets the Admin user as owner and is saved. I'll then serialize them into the Templates folder as jd.Name + ".ejobXml" and md.Name + ".emapXml", matching the client's export naming; the names probably come from the saved job and mapping. After running /CmdMode:New against a fresh SQLite file, the test asserts that the Inbox still sits on System and that Find returns exactly one JobDef "Cleanup" and one MapDef "Orders". Using Assert.Single also catches a file being imported twice.